On a phone, wide tables in the admin screens overflow their container, and the page itself scrolls sideways. A table should be able to opt into scrolling horizontally inside its own box so the surrounding layout stays put. The user roles table should use this.

The table component's render path writes the table element directly under the else branch, which handles the case without the error alert. It sets CalculatedCssClass on the table, then writes thead and tbody and closes the table. Nothing limits the width, so a wide grid pushes past the viewport. Bootstrap already solves this with a wrapping div carrying the table-responsive class, so I'll wrap conditionally on IsResponsive. I'll open the div before the table and close it right after the table closes, still inside the else, so the error-alert branch and the column-registration code after the if/else keep working. I'm putting the wrapper inside the builder rather than asking callers to wrap the component themselves, which keeps the markup in one place. The new sequence numbers, 33 and 34, must not clash with ones already used in this method, and I still need to check that.

On the admin page, the role select probably needs w-auto so it stops stretching to the cell width inside the scrolling table. The admin test should assert that `.table-responsive > table` exists, so the wrapper is a direct parent of the table.